The test names and file header comments still carry "JobN_" prefixes and job-number ranges ("Jobs 14-18") from an outside checklist. Someone reading a test run or browsing these files has no way to know what those numbers mean. The tests should be named and described only by the behaviour they check, so that reports read clearly and don't depend on a numbering scheme.

Each test method in PopupTests starts with a job number, for example Job14_QuitPopupQueuesCrossPromoAndRunsCallbacks and Job18_ProgressSurvivesRestart. The header comment also opens with "Jobs 14-18:". The rest of each name already says what the test does, so the number adds nothing and only points at a list that isn't in the code. The same pattern runs through the sibling test classes. RoundTests covers jobs 1-7, MenuTests covers 8, 9 and 13, MetaTests covers 10-12 and AroundTests covers 19-21. I'll strip the prefixes from all of them together so the suite stays consistent. Two MenuTests methods both carry Job13, but once the prefix goes their remaining names still differ, so no two names collide.

I'm only renaming. Test bodies, the Start/Fresh/Round helpers and the assertions stay exactly as they are. The header comments keep their descriptions and lose only the job references. For example, "Jobs 14-18:" goes, and "Popups, language, leaderboards..." becomes the opening words. xUnit finds tests through [Fact], not by name, so discovery is unaffected. Anything that filters tests by the old names would need a look, but I'd expect little of that. A single run should confirm that the same set of tests passes under the new names.